Copying an item's JSON no longer works against the meta item repository now that type lookups are scoped by enterprise. CopyItemJson must still find the source meta item as a Task, or else as a Step, exactly as it does today.

CopyItemJson assumes the type is "Task" and looks for the source item's meta item among the Task meta items. If nothing matches, it checks the "Step" meta items and switches itemType to "Step" on a hit. GetMetaItemsByType now takes a second argument, probably an enterprise or org scope, in step with the EnterpriseId rename on GetViewsByStartPoint. So both calls here have to change, along with every other caller. The export and item actions need the same edit.

I pass 0 at both call sites, as the other callers do. I still need to check in the repository that 0 means "no enterprise filter" and not "enterprise zero". I could pass the source item's enterprise instead, but this method has no such value to hand, and it could change which meta items match. The case where neither lookup matches and sourceMetaItem stays null keeps its current handling. A test should copy one Task item and one Step item and check that each resolves its meta item and the right itemType.